On the "My habit" window, choosing a page by number shows the wrong page once pages have been brought to front. Also, the colour combo's text does not reflect the chosen value. Page selection by number and the combo's displayed text should follow the user's choice reliably.

Today StarTabPanel.SelectedIndex indexes straight into Controls, and WinForms reorders that collection whenever a child is brought to front, so index 2 stops meaning "the third page added". I want a separate list that records pages in the order they are added, kept in step through OnControlAdded and OnControlRemoved, and I want SelectedIndex to read from it. Reordering Controls itself would fight the z-order handling, so a side list is the lighter fix. StarComboBoxEditor wraps an inner Box but leaves Text as the outer control's own text. I want to override Text to read and write Box.Text, and to forward Box.TextChanged so listeners still fire.

The test opens MyHabit from the menu, sets tabPanel's index to 2 and expects pagMessageAwake. It then sets cboCheckedColor to "Red" and expects the combo text to equal LangMain.MyUsedRed. Finally it clicks btnExit so the modal form closes. I still need to check that pages are added to the panel in the order the test assumes.